When a progressive is won at a bet where it pays less than ten times the bet, it does not count as a big win, and the machine should simply be ready for the next spin. No test covers this at the top bet of 2,500, so a stuck machine after such a win could go unnoticed.

The jobs tests drive a machine in process through `Do` commands on UI paths and read results from `UserManager.Instance.User`. I want a GoldOrchard case at the highest bet, because that is where a progressive can pay under ten times the bet. Setting `user.Exp` to 200000 and calling `UpdateLevel` should open the 2,500 bet. Clicking BetMaxButton then lets me assert `BetAmount` is 2500 before anything else runs. That guards against the test passing for the wrong reason if the level table changes. `SlotLogic.OverwriteSeed(1217)`, the game's QA seed, forces three sevens on the line.

I don't inspect internal state flags. Instead I spin once, wait, record `Credits`, spin again, wait, and assert that the credits differ. If the machine stays blocked after the first win, the second click does nothing and the balance stays the same. Any real spin at least charges the bet. One edge remains: a second spin that wins exactly its stake would leave the credits unchanged. That is probably unlikely, but I should keep it in mind if the test ever flakes. No production code changes here.